The Windows Forms tests that start the program, open its forms and drive an inspection run execute on whatever thread xUnit happens to give them. That thread is an arbitrary pool thread with no fixed apartment or message loop. Controls end up created and disposed on different threads, so these tests can be flaky or break outright. Every test that touches forms, and the cleanup that disposes open forms, should do all of its UI work on one proper UI thread.

Right now each of these facts, such as Run_EndsOk_AndWritesLogsAndRegistry_NgWhenTheDeviceRefusesTheSerialWrite, CheckMode_IsNgWhenAValueIsOutOfTheThresholdRange and RefusedBarcode_KeepsThePrompt_AndStopEndsTheRunAsStop, builds a ProgramFixture inline and goes straight to forms, labels like lblResult, and Program.clsMngApp. The same holds in the startup and shield-box suites. The form suite's Dispose disposes Application.OpenForms from xUnit's own thread. The Wi-Fi constructor calls program.Start() on that thread too. So a window can be created on one thread and torn down on another, and nothing guarantees an STA thread with a message loop. That is probably where the instability in the Windows Forms code comes from. I want a single static helper on ProgramFixture, OnUiThread, that runs a delegate on a dedicated UI thread and rethrows any failure back to the caller, so xUnit still reports the assertion.

I don't want to change test bodies or switch to a custom test attribute. The least intrusive route is to turn each test into an expression-bodied call that wraps the old block in a lambda. Test bodies stay the same. The catch is consistency: constructor setup such as program.Start(), and form disposal in Dispose, must go through the same helper. Otherwise the forms still cross threads. Tests that never touch the UI, like PortThatFailedToOpen_IsOpenedAgainByTheNextSend, stay as they are. A check worth pinning down is that a failing Assert inside the lambda still fails the test with its original message.